Setting the "Cancel" button visibility on this dialog before it is shown resizes it wrongly. Hiding the button before display does not shrink the dialog, and setting it to true grows it anyway. The height should change only on a real change in the button's visibility, whenever the property is set.

The setter of the cancel-button property compares button1.Visible against the incoming value and resizes the dialog only when they differ. The trouble is that Control.Visible reports false until the form itself is shown, even when the button is meant to be visible. So before display, assigning false looks like "no change" and the dialog keeps its full height. Assigning true looks like a change and adds the button's height plus margins a second time.

I'll keep the intended state in a private field, _cancelButtonVisible, initialised to true to match the designer default. The setter compares against it and updates it next to button1.Visible after the resize. Reading Visible can't work here, and I'd rather not depend on designer internals. The getter still needs a look, since it probably also reads button1.Visible and should return the field instead. A test should set the property on an unshown dialog and check that false shrinks the height once, that repeated assignments change nothing, and that true restores the original height.